The pause call on audio loops is being reworked and will no longer accept the `pause:` named argument or default its value. The rock master switch still uses that label, so it will stop building. It should keep pausing and resuming its move sound exactly as before.

Today the switch resumes `m_MoveAudioLoop` with `Pause(pause: false)` when it plays non-silently. It pauses the loop with `Pause(pause: true)` in `WheelsAnimationFinish` and in `OnDisable`. Each call is null-conditional, so a missing loop is skipped. A named argument is bound to the callee's parameter name, so any rename or reshaping of that parameter probably breaks these calls at compile time. I could keep the old name alive with an overload, but that leaves two entry points for one behaviour. Passing the boolean by position is simpler and holds up against the name changing.

The true/false values stay the same at every site, so behaviour is unchanged. The same edit is needed everywhere `Pause` is called: Closet, Cloud, Intro, LevelSelection and the new InstrumentAM. Closet currently calls `Pause()` with no argument, which suggests the default is going away, so it needs an explicit `true`. Constructors such as `IslandState` and `GamePlayState` get explicit trailing arguments too; their defaults probably change as well and still need a look. A test should check three things: a non-silent play resumes the loop, a silent play leaves it untouched, and both the animation finishing and disabling the switch pause it.